Saving the game fails silently in two cases. A player with no weapons gets no save file, yet the slot looks saved. On a machine whose decimal separator is a comma, fractional speeds are written in a form that loading cannot read back. Both saves should round-trip intact, and failures should surface instead of being swallowed.

Save writes MaxMoveSpeed and JumpLaunchVelocity with plain WriteLine, so they take the current culture's format. A comma culture gives something like "437,5", which Load probably parses in the invariant culture, so the value is misread or parsing fails. Save also trims the trailing "#" from the weapon list with Substring(0, Length - 1), which throws when the list is empty. The catch then disposes the container and swallows the error, so no file is written and the caller carries on. Load's catch hides errors the same way. I will write the floats with the invariant culture and trim only when the string is non-empty. An empty line should then load back as no weapons. Both catches should guard against a null container and rethrow. Load should open with FileMode.Open so it never leaves an empty file behind, and the streams get using.

The test adds to the existing save-slot test, over a slot that is already in use. It saves a player with an empty weapon list and MaxMoveSpeed 437.5 while CurrentCulture uses a comma separator, then restores the culture. It loads into a fresh Player and asserts the speed is exactly 437.5 and the weapon list is empty.